The Ally component still relies on hooks that the rest of the game has stopped using. It listens through the generic message bus and reads the player's current liquid and an animancer wrapper, so it no longer lines up with how enemies and the player expose state. Allies should again despawn when they enter idle, fade back in when they leave idle, and archive themselves when the player respawns too far away or in the wrong medium.

Right now OnEnable and OnDisable register and unregister TestReturnToIdle and TestLongDistance with MessageBus. The rest of the code has moved away from that. The enemy raises its own state-change event, and the player respawn comes from EventManager.instance, so I'll subscribe directly to enemy.OnStateChange and EventManager.instance.OnPlayerRespawned. I'll unsubscribe the same way in OnDisable so nothing dangles when an ally is disabled or archived. OnDisable probably needs a look for the case where EventManager.instance is already gone during teardown.

The rest of the component also reaches into members that are probably gone. The intro fade now lives on the EntityView, reached as enemy.view.IntroFadeIn(), which shows the renderers and fades them in from clear. The liquid check becomes a comparison of Player.instance.Underwater against swimToPlayer. The animator that gets disabled before archiving comes from enemy.view.anim rather than enemy.animancer.animancer, still guarded by a null check. The 80f distance threshold and the archive calls stay as they are. A test should pin down a few things. A transition into IdleState deactivates the ally with FX. A transition out of IdleState fades it in, and a null prevState does not. A respawn with a matching Underwater value archives it at once. A respawn more than 80 units away disables the anim and archives the ally.